The withdrawal screen's tests cover the debit limit against the savings balance, but nothing checks where the money comes from. Admins choose a withdrawal fund in the screen's fund interface, and a posted withdrawal should credit that chosen fund account. Without a test, a wrong credit account could post without anyone noticing, which would skew the cash books.

The existing test picks a savings account and shows that a debit of 351 is refused and one of 350 goes through. It stops there. Nothing checks what happens when the withdrawal is actually posted, and nothing checks which account takes the credit side. That account is meant to come from the fund set through frmWDInterface. I want the test to carry on from that point: make a fresh CASH account with NewAccount, open the interface dialog, and wait for the grid to fill on BasicForm_Shown. Then select the row whose idgl4 matches the new account, save, and close.

With the fund set, I regenerate the reference code, enter one line of 350 against the savings idgl4, answer Yes to the confirmation, and post. The test should check two things. The transaction is posted, and the sum of credits in trandet for that idtran on the new cash account is exactly 350. A fresh account keeps earlier rows from affecting that sum.